There are two problems with the tray icon's tooltip handling. When a tip longer than 127 characters is removed, the tray text stays stuck on that removed message. Disposing the control also leaks the default icon after it has been replaced. I want removal to fall back correctly for long tips, and I want disposal to free every icon.

When a tip is removed, the removal path only rewrites the text if `TrayTooltip` starts with that tip's `TipMessage`, compared case-insensitively. The tray text holds at most 127 characters, so a longer message gets truncated when it is shown. That means `TrayTooltip` can never start with the full message, the check fails, and the stale text stays. I'll compare against the first `Math.Min(127, length)` characters of the message. Short tips behave as before. Still, a tip that shares its first 127 characters with the shown one will now match, and that is acceptable. A test should remove a 200-character tip and check that the text falls back to the newest remaining tip or the default message.

In dispose, `_originalIconAndTooltip` disposes whichever icon it holds. Once `IconAndTooltip` replaces the default icon, `_defaultNotifyIcon` is never disposed. I'll dispose it explicitly. I need to check whether `Icon.Dispose` tolerates being called twice, because in the case where nothing was replaced it will be.